The crash preview page fails when it builds its list cells. The SF_MediumFont resource is defined per platform, but the attachment cell reads it as a plain string, so loading the template breaks instead of showing the rows. The attachment cells, like the casualty and vehicle cells, should build and use the per-platform medium font.

Right now the attachment cell's LoadDataTemplate casts FindResource("SF_MediumFont") straight to string. The resource is probably an OnPlatform<string>, so that cast throws while the cell is being built. The comment saying a missing key keeps the default font describes only a null lookup, not this case, so I'll drop it rather than leave it misleading. The fix is to cast to OnPlatform<string> and rely on its implicit conversion to string when assigning Label.FontFamily. The casualty and vehicle templates use the same pattern and get the same change.

I'll also give the nested ap class an internal CrashPreviewPage root field, matching the other cell templates. The resource lookups probably resolve through the owning page, but how that field gets set still needs a look. I'll type nameScope as INameScope, as the context-menu cell already does. A test should check that the template loads on each platform and that fileNameLabel ends up with the platform's font name.